The AD-to-PeopleFinder import does not agree with itself on where its files go. The export CSV and magick.exe are found under the program's main path, but the Photos folder is created under whatever the current working directory happens to be. When the job is started from a scheduler, a shortcut or another folder, the photos end up somewhere else, or in a folder nobody expects. All output should live together under the main path. The table, row and manager-lookup variables also have cryptic names that make the import hard to maintain. They should read clearly, with no change in behaviour.

Right now the import builds `photoPath` from `Directory.GetCurrentDirectory()` plus "Photos" and creates that folder if it is missing. Every other file location in the method uses `mainPath`. The ImageMagick executable is `mainPath` plus "magick.exe", and the export goes to `mainPath` plus "PeopleExport.csv". So the output is split in two. The CSV is always beside the main path, while the photos follow the process's working directory. Those two are only the same when someone launches the tool from its own folder. A scheduled task or service usually starts with a different working directory, so the photos can end up in a system folder or a folder the operator never checks.

The fix I want is to root `photoPath` at `mainPath`, just like the CSV and magick.exe. I could instead add a separate setting for the photo folder in the XML settings. That would be a new setting for users to learn, though, and the real bug is only that one path ignores the base the others already share. Using `mainPath` needs nothing new from users. The `Directory.Exists` check followed by `CreateDirectory` stays as it is, so a first run still creates the folder. I should still look at how `mainPath` is set, to be sure it points where the CSV has always gone. One edge case: anyone who depended on the old behaviour and started the tool from another folder will find new photos under the main path instead. The release notes should say so.

While I'm here, I'll fix the `magickexe` line. It passes a two-element array to `Path.Combine` when the two-argument overload says the same thing more plainly. The result is the same path.

The rest of the work is about names. `dt01` and `dr01` tell the reader nothing. They become `peopleTable` and `personRow`. In the manager lookup, `managerdName` holds the manager's distinguished name and `sName` holds an LDAP filter, so they become `managerDN` and `managerFilter`. This touches the column setup, including the optional MgrName/MgrEmpID/MgrEmail columns and the columns from `additionalADFields`. It also touches the row fill, the `Rows.Add` call, the progress `Console.WriteLine`, the `Rows.Count > 0` guard and the `DataImporter.ExportToCSV` call. Column names, their order and the values written stay exactly as they are, so the CSV layout does not change. The filter still goes through `EscapeLdapFilterValue`, and `searcher.Filter` is still reassigned per user, just as today.

Other files in the solution get the same treatment. In the Utility class, a `FileStream` named `filePath` becomes `fileStream`, and a byte buffer named `bigint` becomes `buffer`. Redundant `(int)` casts on the minute division come out. The ServerSidePaging local named `Database`, which shadows its own namespace, becomes `sql`. A few stray double semicolons and `@MaxLength` verbatim prefixes are cleaned up, and the TransformColumn loop gets `pair`/`addPair` in place of `dict`/`dict1`. None of those are meant to change behaviour.

To test this, I'd run the import from a working directory different from the main path with photos turned on. The Photos folder should be created, and images written, under the main path and nowhere else. `PeopleExport.csv` should match byte for byte a run made before the rename, with and without `getManager`. A test should also confirm that the "magick.exe exists?" message prints the same path as before.